The photo placard that opens from "DescriptionPhotos" shows the building and room text ("Bloc A" / "SALON"), but the label does not have the intended look: it should appear as white letters on a black background, like a real sign. Today its text is checked but its appearance is not. The label should render with a black background so the placard reads as intended, and a test should guard that.

The existing J29_Photos test selects a "Salon" level, makes node "2" active in fen.Pieces, calls DescriptionPhotos_Click, and inside the callback reads the Text of the PancartePhotos's Texte control, then sends Escape through the non-public OnKeyDown and checks that the form is hidden. Nothing checks the label's colours, so the placard's styling can regress without any test failing. The styling itself probably has to be set on Texte in PancartePhotos: a black BackColor with white ForeColor. That form still needs a look.

For the test, I prefer checking what actually gets drawn rather than reading BackColor. So I treat Texte as a Control, keep reading its Text, and render it with DrawToBitmap into a Bitmap of the label's size. I sample pixel (1, 1), just inside the corner, where text is unlikely to be. I dispose of the bitmap with Using, and compare ToArgb values against Color.Black so that named and unnamed colours compare equal. The text and the closing-on-Escape assertions stay as they are.